When an RTF document selects a font (or a similar formatting value) that the converter already considers current, for example `\f0` as the first font, the HTML output never opens the matching tag. The sample document therefore loses its leading Times New Roman span. A keyword should open its tag whenever that tag is closed. Repeating the same keyword while the tag is open should still add nothing.

The tag-handling code compares the incoming value `v` with the stored `value`. It closes the old tag and opens a new one only when `v!=value`. The stored value probably survives while the tag is closed, or starts out equal to the first font index. In either case a keyword such as `\f0 Consolas` matches `value` and writes nothing, so the opening SPAN is missing. I don't want to drop the comparison entirely. Then a repeated `\f1\b` while the tag is open would close and reopen it and fill the output with redundant tags. So the condition becomes `!IsOpen || v!=value`: a closed tag always opens, and an open tag with the same value is left alone.

The sample-document expectation has to change. Its output now starts with `<SPAN style='font-family:Times New Roman'>`, and a `</SPAN>` appears before the Microsoft Sans Serif span. I'll add a test that pins both sides. A single-font Consolas document must come out wrapped in its font SPAN. A document that repeats `\f1\b` must produce exactly one SPAN and one `<b>` around "x y". Other formatting types that go through the same check probably behave differently now as well, so their existing expectations still need a look.